The graph data-access interfaces that the layout algorithms use carry meaningless names. Code that reads per-node or per-edge data goes through IAMR with sjEN, and code that writes goes through FAMG with EjEg. The integer map reads with FjE7 and writes with JjEd, and the double accessors are yjEk and qjEx. Tree-layout and layering code built on these is hard to read and review, because you cannot tell at a glance whether a call reads or writes, or what type it handles. I want these accessors and interfaces to have descriptive names across the codebase, with behaviour left exactly as it is.

This tree-placement code pulls data providers off the graph with ijb7 and keys like YldG.Cld3, ElHJ.QlHL, YldG.VldY and CVEw.mVEZ. It types the results as IAMR. In FindParentEdge and the two tree-building routines, it tracks node depths in an NqCc map through FjE7 to read and JjEd to write. Depths start at 1 for the root. Each child gets its parent's depth plus one, and dummy nodes get childDepth - 1. The parent edge is found by matching depth - 1. MarkEdges checks whether the provider is also an FAMG and, if so, flags edges with EjEg(edge, true). None of that logic is wrong. The names simply tell a reader nothing.

The underlying need is a rename. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. The integer accessors become GetInt and SetInt, and the boolean setter becomes SetBool. Elsewhere the generic getter sjEN becomes Get, and the double pair becomes GetDouble and SetDouble. These live on shared interfaces, so this file cannot be renamed on its own. The companion layout tool fields (oldNodeMarginProvider, nodeLabelProvider and the rest) change too, as do the layering code's providers and depth loops and the weighted cycle-removal signature njrP. I still need to check the interface declarations and every implementer, and probably the map types like NqCc and XqXT, because any missed implementation will stop compiling.

I'm doing a straight mechanical rename rather than adding descriptive wrappers or extension methods over the old members. Wrappers would leave two names for the same operation and keep the cryptic ones reachable. A rename lets the compiler find every call site. I'm also leaving the surrounding helpers alone, such as ijb7, vj5N, SjnK, fj57 and the one-letter methods on this class. Broadening the scope would make the change hard to review, and the goal here is specifically the data-access vocabulary.

The edge cases are about semantics, not syntax. GetInt must still return whatever default the old FjE7 gave for unset nodes, because FindParentEdge and the sibling check previousChild's depth == childDepth compare against stored depths. The type test in MarkEdges becomes "provider is IDataAcceptor". That still depends on the concrete provider implementing the acceptor interface, so every class that implemented FAMG must now implement IDataAcceptor, or marking silently stops. The (object) casts stay as they are.

Beyond the files already touched, I need to search for any reflection or string-based lookups of the old member names. I also need to check any public API surface that external callers might bind to, since a rename breaks them. The mhh5 key descriptions are strings and are unaffected.

Tests should pin behaviour rather than names. A tree layout on a small tree should produce the same depths: root at 1, children at parent+1, and dummies one level up. It should select the same parent edges. MarkEdges should still flag every edge when l() is true, and only tree edges otherwise, when the provider accepts data. The layering depth pass and weighted cycle removal should give identical layer assignments and reversed-edge sets before and after the rename.